Dragging a UISlideList does not track the pointer correctly when the list's actual on-screen size differs from its configured size, for example after scaling. The scroll position drifts faster or slower than the finger or mouse. Drag distance should map to scroll position using the list's real displayed dimensions, so content stays under the pointer.

During a drag the code turns the pointer delta (startMousePosition minus lastMousePosition) into scroll units. It divides by the configured viewableArea plus itemSpacing on the active axis, then adds moveStartScrollPosition. The mouse delta is in real screen or world units, but those divisors are authored values. When the list is scaled, they no longer match what is on screen, so one item's width of pointer travel does not equal one scroll step. The fix is to divide by the actual, scaled viewable area and spacing, which I'll expose as viewableAreaActual and itemSpacingActual. Scaling the delta back into authored units instead would also work, but that spreads scale math into the input path.

The actual values need to be kept current wherever the list's size or scale changes. Other places that convert between pixels and scroll position, such as layout or inertia code, probably need the same treatment and still need a look. A test should scale the list, drag exactly one item pitch, and check that scrollPosition moves by 1 on both orientations.